Manual connect sometimes reports the wrong instrument. When the instrument's status answer does not start at the beginning of the receive buffer, the version and model come from the wrong bytes, so an OVX-E can be misidentified. Separately, an OSA shows up as a tunable source and a TLS as an OSA. Connecting should name the right instrument either way.

In frmManualConnect the receive loop scans statresponsebuff with temp2 and jumps to ConnectionEstablished as soon as it finds the answer at some offset. After the label, though, the code always reads the version from statresponsebuff(2) and (3), high byte first, as if the answer began at index 0. Any leading noise or stray bytes therefore shift the fields, and the version (7, 208 giving 2000 for OVX-E) comes out wrong. The simplest fix is to move the four answer bytes to the front of the buffer at the moment of the match, with Array.Copy from temp2 to 0, rather than threading an offset through every later index. Array.Copy tolerates overlapping ranges within one array, and when temp2 is 0 it changes nothing. I still need to confirm that temp2 plus 4 stays inside the buffer for every position the loop can match at. I'll also update the comment so it says the answer has been moved.

The model Select Case has OSA and TLS swapped: code 2 should be TLS and code 3 should be OSA, with ErrorCode following each model. A test should feed an answer that arrives at a nonzero offset and check the version and each model name.